On a custom map the army page's unit counts are ignored: each side's starting army does not follow what the player sets. The counts should decide how many units of each kind each side starts with, and a game alone should start from the same defaults a linked game uses.

Today GameProc.dword_51660 is a bare array of 14 zeros, so anything reading it as the starting armies sees zero for every entry. The army page already keeps V_DEFAULT_ARMY, seven entries a side with the first of each half 3 and the rest 1, but it is private to that page. A single-player game never visits the page, so its counts stay at zero. I will make V_DEFAULT_ARMY internal and start dword_51660 as a clone of it. A clone, not the same reference, so that edits to the game's counts never change the page's defaults.

The spots container then reads each side's seven spot lists and places count minus one spots from each list. It uses the race order from the session so both linked sides build the same level. A test should load the first small custom map with the defaults and count the player's footmen and archers and the opponent's footmen. It should then raise the player's archer count and lower the opponent's footman count, and check the totals move by exactly those amounts. The test must restore the array afterwards, since it is shared static state.